Every collision object in the scene is always advanced with the plain Euler step, even though the objects also have midpoint and fourth-order Runge-Kutta integrators. The scene should step objects with whichever integration style it is set to. The scene also needs a large non-physics background circle built at startup.

In the per-frame update loop over CollisionObj, each object calls EularSover(0.01f) unconditionally, then gets its position range check against 50f. The objects already provide MidPointSolver and RungeKutta4, but the scene never reaches them. I want the choice to live in the scene as a SceneSimulationStyle value. A switch over Euler, RK2 and RK4 replaces the fixed call and keeps the 0.01f step and the range clamping after it unchanged. Putting the choice in the scene, not in each object, lets every body switch together. If SceneSimulationStyle gets a value outside the three cases, no solver runs and the object does not move, so the field probably needs a sensible default. The field's declaration, and any way to change it at runtime, still need a look.

During setup, right after the TextureManager is created, I also build circle2 as a CircleObject with IsPhysics set to false. It takes radius 1000 and an InitializeInf at the origin. Whether circle2 is declared and rendered elsewhere needs checking. A test should pin that an object's position changes after a few frames under the default style.